Several game tests repeat the same hand-written loop: tick the form until some field changes, and fail with a message if m_GameTime reaches a limit first. The copies are spread across the rule, menu, play and stage tests, which makes them noisy and easy to get subtly wrong. I want one shared way to wait for a condition with a time limit, so each test states only what it waits for, the limit and the failure message.

Right now each of these tests writes out a Do While or Do Until loop by hand. The loop calls f.Tick() and then asserts that CInt(f.Field("m_GameTime")) is below a fixed limit: 2000 or 3000 in the rule tests, 800, 2000 or 3000 elsewhere, 4000 in stage 4. Only the condition, the limit and the message differ between copies. I'll add a TickUntil extension next to Tick and Press in the Game module. It takes the form, a Func(Of Boolean), the limit and the failure text, and runs a Do Until loop with the same body. Every Do While X loop becomes TickUntil(Not X). For example, Enemy(...) < 100 turns into >= 100 and late().r = 0 into <> 0. I have to invert each comparison carefully.

The semantics have to stay the same. The condition is checked before the first tick, so if it already holds, no tick happens. The time check runs only after a tick. I'm keeping this as an assertion inside the helper, not a returned Boolean, so every call site keeps its own failure message. The JikiSuu1 loop in PlayTests waits on lives() = 1 and probably uses a different limit or shape, so it needs its own look before I fold it in. The existing tests already exercise the helper through their assertions after each wait.